Every place that drives the role animator has to cast the animation state values to int before using them, and a few arithmetic lines carry casts that do nothing. The state values should be usable directly as integers, with the same values and behaviour as today.

Today `RoleHealth` passes `(int)SetState.DEAD` and `(int)SetState.DAMAGE` to `animRole.SetInteger`. The same cast appears in `BattleInterfaceController`, `RoleAnimationControllrt`, `EnemyAIScene5` and `RoleSkill`, where skill tags are computed as offsets from `SetState.ATK`. The casts are needed because `SetState` is an enum, and the Animator and the `_skillTag` arithmetic work on ints. I could keep the enum and wrap it in a helper, but every call site would still need to go through that wrapper. Turning the members into plain int constants lets them go straight into `SetInteger`, the assignments and the subtraction. In `HpSlider.value` the second `(float)` is redundant, because one float operand already promotes the division. The `(double)` on `0.1` in `ArmyProperty` is redundant, because `0.1` is already a double literal.

The constant values must stay exactly what the enum produced, so the existing Animator transitions keep matching. `ATK` through `SKILL04` must also stay consecutive, because the random skill pick and `CurrentSkillTag` both depend on that ordering. A test should check that each state value is unchanged and that `ATK + n` lands on the nth skill. It should also check that the slider ratio is unchanged and that DEAD fires at zero or below, with DAMAGE otherwise.